Several actions in the app do nothing when clicked. The buy, Windows-install buy, unlock-register, disk-health register and Explorer theme-change entry points are all silent, so a user who clicks them sees no dialog and cannot go further. The app-licence prompt never appears either, yet its helper always reports success to the caller. Each of these entry points should open its matching window. The licence prompt should report success only when the user actually accepts in it. This matters because these are the app's paths to purchase, registration and theme setup.

Right now the dialog helper in WindowsPartitionManager.Helper has empty bodies for ShowBuyDialog, ShowWinInstallBuyDialog, ShowUnLockRegisterDialog, ShowDiskHealthRegisterDialog and ShowUseThemeChangeDialog, so every caller runs into a no-op. ShowAppLicenseDialog is worse. It returns true without showing anything, so callers go ahead as though the user had accepted. The fix is to have each helper forward to the dialog class that already owns that screen. Each of those classes probably has its own static entry point taking the label, and the helper only needs to delegate to it. This keeps the presentation logic inside the dialogs. I need the DiskHealthSeriesDialogs and Views namespaces imported for this.

For the licence prompt I build a plain Window around a PageView with an AppLicenseVM(isShowWeek) as its DataContext. It sizes to its content, can only be minimized and starts centred on screen. I return ShowDialog() == true, so both false and null from a plain close count as not accepted. The helper must not grant anything itself. The window has no owner set, which is probably acceptable for a prompt raised early. The disk-health dialog, on the other hand, is passed Application.Current.MainWindow. That could be null if the dialog is raised before the main window exists, so I still need to check how that dialog handles a null owner. ShowUseThemeChangeDialog passes first_start through to UseThemeChangeDialog and shows it modally.

Other code needs to follow. WindowsInstallBuyDialog should send its register button through DialogHelper.ShowUnLockRegisterDialog and get a buy handler that calls BuyDialog.ShowBuyDialog directly, so only the register path uses these helpers. A test should pin down three things. ShowAppLicenseDialog returns false when the window closes without acceptance and true only on acceptance. Each helper opens the expected window type. The disk-health call behaves sensibly when MainWindow is null.